Loading RPL files through the RPL files window has three problems. One record that fails to read aborts the whole load. The rest of that file and every later file are lost, and nothing says which file or line was at fault. Afternoon times come out wrong: a 14:30 departure is read as 02:30. The RPL list row also lacks the airports, ETD and flight time, and the GC timetable lacks the departure time and route. The wanted behaviour: good records always load, each bad record is reported by file name and line, times use a 24-hour clock, and the list and timetable show the record's data.

Today ParseRplFiles calls ParseRplFile for each name in turn, so the first exception ends the loop. Inside ParseRplFile, every record between two start indexes goes through ParseRplLines. An exception in any one record escapes before any plan of that file is made. The records that did read become FlightInfo objects. A Parallel.ForEach then gives each one a fresh RPLFlight and hands it to ProcessInfo(item, rpl, null), which builds the plan from the info and keeps it in RPLFlights.

The wrong afternoon time comes from the "hhmm" format passed to Utils.TimeSpanToString. It is used for the departure time, the flight time and the corridor passing time in ParseRplLines. It is also used in the record conversion and for the elapsed TimeIn further down. This probably goes through a 12-hour hour specifier, which is why 14:30 reads as 0230. I'll switch every one of these calls to "HHmm". The flight duration has the same risk for anything of 12 hours or more.

For the missing list and timetable data, a plan built only from a FlightInfo never gets the RPL record's own fields: airports, ETD, flight time, period and route. The file already has ConvertRPLFileToRPLFlight, which builds a plan straight from an RPLRecordInRPLFile. So ParseRplLines will hand back the record through an out parameter next to the info, and the list will carry pairs of the two. Each plan then comes from the conversion. The conversion should also fill DB_RPLData.DepTimePlan and DB_RPLData.FlyTime, which the list probably reads. I still need routing over the map, which ProcessInfo did. I'll call UpdateFlight(rpl, info) for that and add the plan to _RPLFlights unless the result is DiagnosticType.Error, or keep it anyway when RunSettings.Settings.AllowFlightWoRoute is set. Since this runs in parallel, the add goes under a lock on _RPLFlights. I'd rather not reuse ProcessInfo with a pre-filled plan, because its comment says the flight it gets is only a local it replaces, so the record's data would be lost.

For partial loading, each record's parse gets its own try. A failure is logged as an RPLFileAnalizeError holding the message and indexes[itemIndex] + 1, the 1-based line where that record starts. After the good records are stored, the file throws one FormatException with a line per failure: "{file name}, строка {n}: запись не загружена. {message}", using only Path.GetFileName so the temp path doesn't leak into the text. The per-record catch takes any Exception, since a bad time or date may fail with something other than FormatException. ParseRplFiles in turn catches FormatException per file, keeps going, and throws one combined FormatException at the end. Other exceptions, such as a missing file, still stop the load as before.

In another file, the route editor assigns DB_RPLRouteSource.TimeIn and TimeOut into masked text boxes. Plans from the conversion may leave these null, and Mono's MaskedTextBox rejects null, so those assignments fall back to an empty string.

Tests should pin four things. A 14:30 departure gives a DepartureTime whose time of day is 14:30. A file with a record whose departure is "1X00" followed by a good record still loads the good one and leaves out the bad one. The error message for that case starts with the file name, "строка 3", and "запись не загружена.". The list row shows UUEE, 1430, ULLI and 0120, and the GC timetable shows 1430 and the route as "N0450F0330 UUEE DCT ABADA DCT ULLI". The existing RPL fixture's departure moves from 0830 to 1430 so that it catches the clock bug too.